The boss tests build the same boss-sized enemy prefab by hand in several places. The elite enemies, Xeldar, and the boss-fight live event's Boss1 each repeat the same setup: the Enemy layer, a box collider raised half a unit, an animator, hostile health and a blank mesh-renderer body. The copies have already drifted, since Boss1 never gets a base health. I want one shared definition of that body, usable from the other test classes too, so that every boss prefab starts from the same setup and a fix to it happens in one place.

Right now `RegisterElites` loops over DesertElite, IceElite and JungleElite. For each name it creates a prefab, puts it on the Enemy layer, adds a `BoxCollider` centred at (0, 0.5, 0), an `Animator` and a `HealthHandler` with `TYPE_HOSTILE` and `healthBase` 200. It then parents a "Body" child carrying a `MeshRenderer` and registers the prefab under Prefabs/Enemies. `RegisterXeldar` repeats the same lines with a `Rigidbody` added, then adds its bones and registers under Prefabs/Characters. The live-events boss-fight test builds Boss1 the same way again, but it sets only the health type and not `healthBase`.

I'll pull the shared part into one internal static method in the bosses test class. It takes a name and returns the unregistered prefab. Returning it rather than registering it matters, because the callers register under different paths or not at all. They also add their own parts afterwards: the `Rigidbody`, Xeldar's bones, Boss1's charge arrows. The elite loop then collapses to a single register call per name. I'm making it internal rather than private so the live-events tests can reach it, the same way they already borrow `Job10_EnemiesTests.RegisterInfantry` and `Job08_WeaponsTests.Bullet`. A richer builder with optional rigidbody or bones isn't worth it. Each caller's extras are different and short, so leaving them at the call site keeps each test readable.

There are edge cases to weigh. Xeldar's `Rigidbody` will now be added after the animator, the health handler and the Body child instead of before them. I don't expect component order to matter here, but it's worth keeping in mind if a test starts behaving differently. Boss1 will now get `healthBase` 200 where it had none set before. That brings it in line with the other bosses, but I should check that the boss-fight event test doesn't depend on the boss falling to a particular amount of damage.

The live-events test then calls the helper for Boss1. No new test is needed because this is a refactor of test fixtures. The existing boss and event tests must still pass unchanged. They pin down that elites, Xeldar and Boss1 still load, take hits on the Enemy layer, and fall.